The entitlement handling in EnableUIElements tracks a user's entitlements ("FULL", "FOREX", "US FIXED INCOME", "EUROPE FIXED INCOME", "GLOBAL FIXED INCOME") as bare numeric bits in a ulong. Which tab is hidden for which entitlement depends on literals like 4|8|0x10, which are hard to read and easy to get wrong when entitlements change. The bits should carry names, and behaviour must stay the same: the same tabs are shown or removed for each combination of entitlements.

Today EnableUIElements starts from a ulong of zero and ORs in 1, 2, 4, 8 or 0x0010 for each Entitlement node, based on its upper-cased text. An unknown value shows a MessageBox. Later, if bit 1 is clear, it removes tabMessageFxOvernight when bit 2 is clear, and removes tabMessageFixedOvernight when none of 4, 8 or 0x10 is set. Nothing ties those numbers to their meaning except the switch far above, so the fixed-income check in particular is easy to misread.

I'll give init a flags enum type, entitlementBits, with members ENT_FULL, ENT_FOREX, ENT_USFIXED, ENT_EURFIXED and ENT_GLOBALFIXED, and use those names in both the switch and the checks. I'm not just adding named integer constants because a typed variable keeps stray integers from being ORed in. The enum needs to exist with the [Flags] attribute and the same values of 1, 2, 4, 8 and 0x10. The values don't seem to leave this method, but keeping them avoids surprises. The `0 == (init & ...)` comparisons and the `init = 0` initialiser still compile, because the literal 0 converts implicitly to any enum. A test should cover each entitlement alone, FULL plus others, no entitlements, and an unknown string. It should check that exactly the same tab removals happen as before, especially that any one of the three fixed-income entitlements keeps the fixed overnight tab.